The managed OCCT wrappers, Geom_Ellipse among them, publicly expose raw native pointers. Anyone can build a wrapper around an arbitrary pointer or pull the native pointer back out. These interop details should be hidden from library consumers so the public API is only the managed surface.

Today Geom_Ellipse has three public members that deal in native pointers. Its constructor takes a global::Geom_Ellipse* and claims ownership of that native instance. NativeInstance returns the raw pointer cast from _NativeInstance. CreateDowncasted wraps a given pointer in a new Geom_Ellipse with no kind test. Any caller outside the assembly can therefore hand in a foreign pointer, and the wrapper will own it. These members exist for the binding layer itself, not for users. The same pattern repeats in Geom_Circle, Geom_Line, Geom_Plane, the GeomAdaptor wrappers, Geom2d_TrimmedCurve and Graphic3d_Structure, so I'm treating all of them consistently.

Protected is no option because the class is sealed. Attributes that only hide these members from tooling would leave them callable. So I'm making all three internal. Other wrappers in the same assembly that build or unwrap a Geom_Ellipse still compile unchanged. The public methods themselves stay as they are.

I still need to check three things: whether any test or companion assembly uses these members and would need InternalsVisibleTo, whether the base Geom_Conic pointer constructor should follow, and whether a public member elsewhere still returns a pointer type. A reflection test should assert that no public member of the Geom_Ellipse wrapper accepts or returns a pointer.